Image references across the forms use a bare `Resources` name. That name is probably ambiguous, or no longer resolves to the project's generated resource class. Toolbar hover images, sidebar tree icons and report grid icons need to keep loading from the project's own resources, and the project needs to compile cleanly.

Every image in these forms is read through the bare name `Resources`. That covers the five tree icons such as ICON_FAVOLITE and ICON_STORE, the MouseEnter/MouseLeave swaps between `back` and `Col_back`, and the serial/ethernet icons in the report grid. This probably leans on a using directive or namespace lookup that now picks the wrong type or none at all. Adding another using directive could still collide with any other `Resources` type in scope. So I qualify each access as `Properties.Resources`. From inside the `Main.*` namespaces that should resolve to the project's generated resource class without further imports.

The change is purely mechanical and has to reach every file that touches resources. That includes files beyond these forms, and any leftover unqualified use still needs a search. The resource names themselves stay the same. A build is the main check. After that, a quick look should confirm that the tree icons, the hover images and the non-COM ethernet icon still appear.